Skills that target the hero itself (HeroLocal or HeroStay) never go off in multiplayer. The owner is never asked to aim them, so the server waits for an aim that never arrives and the hero never casts. These skills should fire at once on the server, with every client showing the hero casting. Skill requests from the HUD and tests should also use 0-based skill indices.

When the server gets a use request and the skill is Ready and the hero is not already in SKILL, it only calls NetSkill.UseSkill(index). Aimed skills then get their target from the owner's next tap. For HeroLocal and HeroStay skills, though, NetInputController sets aimSkill to 0, so no aim is ever sent. The skill is never placed and the behaviour FSM never leaves anticipation. I fix this on the server. For those two position types I call SetSkillPosType with the skill's own positionType. I set the FSM's currentSkill and indexSkill. Then I raise "FinishAnticipation" through Wrapper.NetEvent, which should move the hero to "Skill" here and, probably, on the clients too. I don't add a second client round-trip, because the client already knows these skills need no aim.

The index passed in is used as-is into skill[], so it has to be 0-based. The client therefore sends IndexSkill - 1 for both use and level-up. The server-side IncreaseSkillLevel receiver forwards the index to LevelUpSkill. The tests need to send 0-based indices as well. A test should check that a self-targeted skill takes effect after one use request, with no aim sent. It should also check that aimed skills still wait for their aim.